The ladder-battle test helper always begins by tapping the main city's arena button before pressing Start. That only works when the player is on the main city. After a battle, the result panel's exit button returns the player to the arena, so a second battle in the same run starts from the wrong screen. Starting a ladder battle should work from the arena itself, so back-to-back battles in one run are covered.

Right now StartLadderBattle does two things in one step. It clicks Main Camera/A_MainCity/ButtonArray[3], waits 2, then clicks J_Match/StartButton and sets up the server-side opponent. The LadderBattles test loops over two battles and asserts that the result panel's exit button leaves for the arena. On the second pass the client is already on the arena screen, not the main city. Clicking the main city's ButtonArray[3] from there assumes a screen that isn't showing, so the helper is wrong for every battle after the first.

I'll narrow the helper to its real precondition: it starts from the arena and only presses J_Match/StartButton. I'll update its comment to say so. Each caller then reaches the arena itself, once. The looping ladder test and the surrender test each open the arena from the main city before calling the helper. I could instead add a flag or check the current screen inside the helper, but that hides the navigation the test is meant to exercise. It also makes the helper guess where the client is.

The loop test should now pin down the real flow: battle, exit to the arena, battle again straight from there, with no detour through the main city. The surrender test should behave as before, since it still reaches the arena first.